Under Mono, two things in the cutter and its menu editor misbehave. First, choosing a size preset from free mode, or confirming the set-size dialog, leaves the hole off by the window frame. It only comes out right if the user does it a second time, and the tests do exactly that to pass. Second, in the menu editor, typing into the grid's new row throws. After a column is sorted, editing a cell also writes into other rows. One action should now give the right hole size, and a user should be able to add a menu row and type it in cell by cell on Mono. The tests should check both through the UI, with no repeats.

The cutter tests currently hide the Mono border-style problem. MenuListsPresetsAndAPresetSetsTheHole clicks the 640 x 480 preset, pumps, and clicks it again. The set-size test answers the dialog and chooses tsmSetSize twice. The comments give the reason: Mono applies the new FixedToolWindow border after the handler has measured the window, so the first hole is sized against the old sizable frame. I'm moving that fix into the cutter. The preset and set-size handlers will set the hole, let the pending window events run, and set it again. That means the tests must do each action once and still get the exact size.

Doing each action once brings a catch. The closed cutter keeps 640 x 480, so it may reopen already at that size, and a single click on that preset might change nothing, which proves nothing. So I click the サムネイル 160 x 120 preset first, which I'm now fetching with Single rather than only checking that it exists. I check that the hole reads 160 x 120, return to free mode, then click 640 x 480 once. Whatever size the cutter opened at, at least one of those two clicks changes the hole, and each one comes straight from free mode, which is the path that failed before.

The menu editor test writes straight into the DataTable behind dgvMenu with table.Rows.Add. That skips the grid entirely, so it can't catch the two Mono faults. Typing into the bound new row (*) throws. Editing a value in a sorted column writes into other rows too. In the editor I'm turning off AllowUserToAddRows and adding a 追加 button. The button appends an empty row to MenuTable and moves the current cell to that row's Title. I'm also making every column NotSortable. I prefer this to catching the exception or re-sorting after each edit: the user gets one clear way to add rows, and the grid never sorts, so a cell edit can't spill into other rows. The label moves right to make room for the button, and the TabIndex values shift.

The test should then act the way a user does. It clicks the 親メニュー header through the grid's OnColumnHeaderMouseClick, so that if sorting ever comes back, the bug comes back with it. It presses the add button. For each value it uses BeginEdit and sets EditingControl.Text, with a Tab through ProcessDialogKey between cells. I reach those protected members through Ui.Call, probably by reflection, and I still need to confirm it passes these arguments through. Once DataTable is no longer used, System.Data can go from the usings.

Afterwards the test reads the 壁紙 heading in a reopened cutter. Taking the last item and checking its text isn't enough any more. If the edit had leaked into the other rows, or the rows had been reordered, the last item could still look right. So I'm asserting the whole list, 640 x 480, 800 x 600, 追加 100 x 50, in that order. Then I check that the third item has size 100 x 50 and file size 5. The cancel path, run first with the title 取り消し, stays the same.

In short, the tests should pin down four things: one preset click from free mode gives an exact hole; one set-size confirmation gives 150 x 90; typing a new row in through the grid works on Mono; and the other rows keep their values and order. Other files change alongside this under Mono, including the flip on a cloned bitmap and the flip test that no longer skips. Those sit outside this test file.